A write command that fails early never reaches the audit log. This happens when the PLC is not found, when the tag is not found, or when the connection to the PLC cannot be made. Every later outcome is audited, so the trail has gaps: an operator can submit a command against a missing tag or an offline PLC, and no audit record says it was tried or why it failed. The executor should audit every outcome it returns, including these three early failures. Callers should still get the same error result.

The executor looks up the PLC configuration, then the tag configuration, and then tries to connect the driver if needed. Each of these failures returns straight from CreateErrorResult with the codes PLC_NOT_FOUND, TAG_NOT_FOUND or PLC_NOT_CONNECTED. None of them calls _auditService.LogCommandAsync. The later paths do, and so does the outer catch. The class summary and an inline comment state this gap openly. So the cause is not an accident of control flow; those three early returns simply skip the audit call, and I want the trail to be complete.

The simplest fix is a small private helper. It logs the command with its result through the audit service and returns the same result. Each early return then becomes a single awaited call around the existing CreateErrorResult. I prefer this to throwing and letting the outer catch handle the audit. That route would lose the specific error codes and turn a normal "not found" into an exception path. The connect failure already sits inside its own catch, which logs and returns, and it just needs the same wrapping. The PLC_NOT_CONNECTED path now awaits the audit write. If that write throws, the exception probably reaches the outer catch, which would log a second audit entry. I will leave that as is, because it matches how the post-write failures already behave. The summary comment and the inline note about the skipped audit must be updated so they describe "every outcome is audited".

A test should submit commands for an unknown PLC id and for an unknown tag on a known PLC. It should also cover a PLC whose connect fails. For each case it should assert that the audit service receives exactly one entry with the right error code and Failed status, and that the returned result is unchanged.